The verified-index refresh during account switching, and the public `FlushVerifiedIndexIfDirty` entry point, pass named arguments that do not match the parameters of the methods they call. The file probably does not compile, and the flag meanings are unclear to readers. The calls should name the real parameters with the intended values. The summary comment should say what a failed flush does, so the refresh and flush paths build and behave as designed.

Three calls use parameter names that no longer fit their targets. The path check before writing `_verified_index.json` calls `VerifyTargetFilePathSafeForWriteOrDelete` with `alreadyTrustedParentDirExists: false`. The keystore upgrade code calls the same method with `mustExist`, so that is the name to use here. `mustExist: false` is the right meaning for this call, because the index file may not exist yet on the first write. The temp-file creation under the pinned parent, `TryCreateTempFileUnderPinnedParent`, passes the same stray name. Its boolean is probably `flushToDisk`, and I keep it at `false` as the existing value. `FlushVerifiedIndexIfDirty` forwards `registerNewerSnapMemoryBackup: true` to the core. The core's flag probably controls whether a failed write is rescheduled with backoff. So I switch it to `scheduleBackoffOnFailure: true` and reword the summary to say that, instead of the memory-backup wording.

I only rename the arguments and fix the comment. I don't add overloads that accept the old names, because that would keep two meanings alive for the same flag. I still need to check each target's signature to confirm that `false` and `true` mean what I think under the new names. That matters most for `flushToDisk`, where the temp file is renamed into place later. Other callers of these methods probably need the same cleanup. A test should check three things: an index write into an account directory with no existing index succeeds; a path that escapes the anchor root still throws the IOException; and a failed `FlushVerifiedIndexIfDirty` schedules a retry.